The Articles main view code, and several related client and legacy files, carry using directives for namespaces they no longer reference, some of them duplicated. This clutters the headers, adds build warnings and hides real dependencies. The unused imports should be cleaned out without any change in behavior.

Right now this file in the Galtenix.Client.MainViews.Articles namespace imports a number of namespaces it does not seem to use. These include Desktop.Common.Toolbar.Menu, XConcepts.IfC2x3.Basic, galteNix.IO.IFC.Structures, GUI.Formatting.RichTextHelper, Desktop.IFC and galteNix.Domain.Extensions. They probably survive from older code paths that were refactored away. They only add noise, and they make the view appear to depend on IFC structures and extension methods that it no longer needs. The other affected files have the same problem, and the Excel VoFunctions file even repeats the same global:: usings several times.

I will delete only the unused directives. The namespaces that still resolve types I keep, for example Desktop.Common.Commands, Desktop.Ifc.Commands, Integration.Concepts.ConnectionStatus and System.Linq.Expressions. I am not going to sort or regroup the rest, so the change stays easy to review. One trap here is extension methods. A namespace such as galteNix.Domain.Extensions can look unused but still supply extension calls, so I need to rely on the compiler or IDE analysis rather than on text search. The check is that the full solution still builds with no new errors. Behavior should not change at all.